The scene graph's root-node query and depth-sorted layer query now return lists instead of arrays, so the snapshot manager no longer compiles. It needs to build against them and keep behaving as before. Missing snapshots must still be filled in, and area bounds must still be computed across the nested layers. Without this fix, the booted main scene and its engine tests cannot run.

Today the snapshot manager stores the result of `GetSceneGraphRootNodes()` in a `TTSceneGraphNode[]`. In the area-bounds path it stores `GetSceneGraphLayersAsDepthsortedList()` in a `TTSceneGraphLayer[]`. The reworked `TTSceneGraph` keeps its roots and sorted layers as `List` fields, so these calls now presumably return lists, and the array declarations fail. Both call sites only iterate with `foreach`. Changing the local types to `List<TTSceneGraphNode>` and `List<TTSceneGraphLayer>` is therefore enough, and I would rather do that than append `ToArray()` and copy on every call.

One risk: the returned list may be the graph's cached internal list. If anything inside those loops changed the graph's structure, the enumeration would throw. Snapshot refresh and bounds calculation look read-only, but I'll check that. Other callers of these two queries probably need the same type change.

A test should pin down two things. `UpdateMissingSnapshots` must still refresh only root nodes that lack a color snapshot. An area node's bounds must still cover all of its nested layers.